Several parts of the client need shared role and id values that the constants class does not define yet. These cover supplemental data hierarchies, local test hierarchies enabled by the HierarchyTest setting, and a marker for "read at the server's current time" versus a pinned date. Without one shared definition, code either cannot compile or repeats magic numbers inconsistently.

The constants class defines the client-side DimTypeRole_MemberAttribute_Client as -2. A comment on a nearby role constant notes that it shares the value 14 with DimTypeRole_Source, so a switch cannot use both as cases. Other code now compares a hierarchy's dimensionTypeRole against Constants.DimTypeRole_Source directly. More client-side roles are needed. I continue the negative sequence with -3 for supplemental hierarchies and -4 for client test hierarchies, so they never overlap server roles. I also need a CMBS Factset role at 19, which does not collide with the 14 noted above. I add starting dimension type ids of -1000 and -2000 for client and server test hierarchies, which keeps generated ids clear of real ones. The local test hierarchy attribute property type maps to PropertyTypes.String.

For "current" time I use -1 both as the non-constant pinned metadata date and as a nested Instants.CurrentInstantLong. Callers can then write either name and still compare the same way. A test should pin these values and check that the new negative roles stay distinct from the existing ones.